On the home page's motorcycle cards, the SCCU image button in the top row can end up hidden behind the background picture that spans the rows above the name. The button should always appear on top of the image and stay tappable, whatever order the children are added to the grid in.

Right now the card grid holds an ImageButton styled "sccuImageButton" in row 0 and a CachedImage backgroundImg that spans rows 0 and 1 with Grid.RowSpan set to 2. The existing comment says the button draws on top "since it is added first and the image later". That reasoning is backwards: in a layout panel, later children usually draw over earlier ones. So either the layering only works by accident or the image can cover the button and swallow taps. Either way it depends on the order children are added, which is fragile.

Instead of reordering the Children.Add calls, which would still leave the stacking implicit, I'm setting ZIndex = 1 on sccuButton. The image keeps the default, so the button wins no matter the insertion order. I'll rewrite the comment to credit ZIndex. I should check that the button's command still fires on tap, and a UI check should confirm the button stays visible and tappable over a loaded image.